Passing a negative "Connection" argument to pick a modem selects the wrong device, probably the one after the intended modem. Users number modems from 1, so -1 should select the first modem in the list. The argument needs to pick the modem the user asked for, and its documentation should say that counting starts at 1.

In the "Connection" case, a negative value is turned into a modem number with System.Math.Abs and passed straight to GetModemName. The loop then looks through _comboBoxConnectionType.Items for an entry whose text equals the returned name. GetModemName probably numbers modems from 0, so -1 looks up index 1 and lands on the second modem, and the last modem can never be reached. I'll subtract one at the call site, GetModemName( nModem - 1 ), rather than change GetModemName itself. Its numbering may matter to other callers, which I still need to check.

Zero is already handled apart from the modem branch, so nModem - 1 is never negative there. A value beyond the modem count still has to leave the selection unchanged; that depends on what GetModemName returns for an out-of-range index, which needs a look. I'll also update the comment to say modems are counted from 1 while the list counts from 0. A test should show that -1 selects the first listed modem and -N selects the last of N.